Several internal types that the GridEX control relies on have opaque names: the host interface it implements, the row-state helper, the cell editor container, the data source manager, the native interop wrapper, the editor drop-down-hide handler and the record navigator. Code and comments that use them cannot be read without first looking each one up. I want these types to have descriptive names throughout the GridEX sources, comments included, with no change in behaviour. This matters because anyone maintaining the grid's editing, scrolling and row-expansion code currently has to decode every reference first.

In this part of GridEX the class declaration lists an interface called JNSAD among its bases. CollapseCards and its sibling that expands cards walk aR() and call JNSDN.a(row).b(false) or b(true). The selection-reset path marks the current row selected through JNSDN.a(xq.a()).a(true). The filter-text code formats values through JNSCA.FormatFilterValue. aN() syncs the record navigator using JNSDN.coc, and aS() returns a Janus.Windows.GridEX.Data.JNSAB. None of these names says what the type does, and the comments on aN() and CollapseCards repeat the same names, so they explain little.

From how the types are used, I can give each one a name that says its role. JNSAD becomes IGridEXHost, since the grid is the host that implements it. JNSDN, which wraps a row and returns its parent JanusRow, becomes JanusRowHelper. JNSCA, the editor container that the grid adds to its Controls, becomes CellEditorContainer. JNSAB, the data-side manager held in uh, becomes GridEXDataSourceManager. In the other partial files, JNSCV with its RECT_1, ScrollDC and ValidateRect becomes UnsafeNativeMethods, JNSBS becomes EditorDropDownHideEventHandler and JNSEY becomes RecordNavigator. I am keeping the member names (a, b, coc, cod, aS, aR) as they are. Renaming only the types keeps the change mechanical and easy to review. Renaming members too would reach much further into call sites and raise the chance of a behavioural slip.

GridEX is a partial class split over several files, and each file repeats the full base list. Once JNSAD no longer exists, no declaration can still name it, or the build fails. The same goes for every fully qualified use, such as Janus.Windows.GridEX.Data.JNSDN, Janus.Windows.GridEX.EditControls.JNSCA and the construction of uh, yb and the record navigator in the constructor. The type definitions themselves, and any code outside GridEX that refers to them, will need renaming as well. I still need to search the whole project for each old identifier, including in strings and comments. If any name is used by reflection or serialized into layouts, a rename there could break loading. I should check that before I treat this as purely a compile-time change.

The comments need updating too. The notes on CollapseCards, aN() and the check-state toggle mention JNSDN.a(row).b(false), JNSDN.coc and JNSDN.cod. Those should use the new names so the documentation stays accurate. The logic around them stays exactly as it is, including which rows are touched, the TableView condition and the call to n() in every case.

Since no behaviour should change, the main check is that the solution builds with no remaining references to the old names. The existing tests should pass unchanged. A focused test could check that CollapseCards and ExpandCards still set each row's expanded flag outside TableView. It could also check that the record navigator still gets the parent row's RecordPosition for a child-table row, and that an edit still ends through the cell editor container as before.